Downloading an update from the About page and then running it does not work reliably. Both the downloaded new program file and the updater are placed and started using a location string that is not a plain file path. The update should be saved beside the running program and the updater launched from there. Separately, pressing Enter in the stock tree should reliably apply the filter.

Today the About page builds every file location from `Assembly.GetExecutingAssembly().GetName().CodeBase`. That value is a URI of the `file:///…` kind, not a filesystem path. Appending ".new" to it, or swapping "GaldeNor.exe" for "update.exe", still leaves a URI. That string is what `FileDownloader.DownloadFile` writes to and what `Process.Start` launches in `btnAboutPerform_Click`. Probably the download fails or lands in an unexpected place, and the updater start fails. `Assembly.Location` returns the plain path of the loaded assembly, so I'll use it in all three places and keep the name replacement as it is. That replacement is case-sensitive, which I'll keep in mind if the executable is ever renamed.

In `tvSKz_KeyDown` the Enter check compares `e.KeyCode.ToString()` against the text "Return". `Keys.Return` and `Keys.Enter` share one value, so the name that enum formatting produces is not something I want to rely on. Comparing against `Keys.Return` directly is exact for both names. The same string comparison is being replaced in the other key handlers, so the project ends up consistent. A test should send Enter (as `Keys.Enter`) to the tree and assert that the filter runs. For the update paths, it should check that the computed targets sit beside the assembly's `Location`, not in a URI.